In MeshUvRaycaster, a variable named normalLocal is declared near the top of the raycast with a default of Vector3.Up, but it is only used inside the branch that records a closer hit. Tighten its scope to that branch so its lifetime is clear and the unused default disappears. Behaviour stays the same.

Right now the raycast declares normalLocal beside best and found, defaulting it to Vector3.Up. The only place that reads it is the closest-hit branch. That branch assigns it the cross product of (c - a) and (b - a), then right away turns it into the output normal by multiplying with n2wBasis, the inverse-transpose basis, and normalizing. Nothing after the loop reads normalLocal. So the Vector3.Up default is never observed. It looks like a fallback normal, but it is not one, and a reader could be misled by that.

I'll declare it at the point of assignment inside the branch and drop the outer declaration. The cross-product order and the n2wBasis transform stay as they are, so the winding and non-uniform-scale handling do not change. Before making the change, I still need to confirm that nothing later in the method refers to normalLocal. Existing tests on hit normals, including scaled meshes, should keep passing unchanged.